When an esgRectangle2 is built from a RectangleF, it stores the rectangle's corners as a diagonal line and drops the height. This is inconsistent with how the class is otherwise described: a horizontal centre line plus a height. The constructed shape should match the rectangle. Two rectangles that share a line but differ in height should not be treated as duplicates.

The RectangleF convenience constructor puts Start at the top-left corner (rect.X, rect.Y) and End at the bottom-right corner (rect.X + rect.Width, rect.Y + rect.Height), and it never sets Height. That makes the stored line a diagonal. Other code in this class probably treats Start/End as a centre line with Height as the extent across it. I'll place both endpoints at rect.Y + rect.Height / 2, spanning the width, and assign Height = rect.Height, so the object describes the same rectangle. Other constructors and the line-based geometry methods still need a look to confirm this convention.

IsGeometryDuplicate currently falls back to base.IsGeometryDuplicate alone in its else branch. That means two rectangles with the same centre line but different heights count as duplicates. I'll add a Height equality check there, casting Compare to esgRectangle2. I'm assuming the preceding branch has already ruled out a mismatched type; that needs confirming. Tests should check that a RectangleF yields a horizontal centre line with the right Height. They should also check that two shapes differing only in Height are no longer duplicates.